Two gameplay bugs need fixing. First, the boss's first weapon (the laser on level 6) fires shots that cover several steps per frame instead of one. Its shots come out much faster than intended, and the speed depends on how many weapons the boss carries. Second, ramming should never heal the player. When a vehicle's armor is higher than 10% of its max health, the collision gives health back instead of costing it. Ramming should cost 10% of max health minus armor, and never less than zero.

In the boss update, the handling for weapon 0's projectiles sits inside the loop over the boss's weapons. The comment beside it says this is the cause: shots move once per pass of that outer loop, which comes to Length - 1 steps each frame. Live shots get their position bumped by velocity several times per frame. Shots that are not alive are re-aimed with TurnToFace and re-seated at the muzzle several times per frame. That makes them turn toward the player faster than projectileTurnSpeed implies. If the boss ever had only a single weapon, the same reasoning says weapon 0's shots would never be updated at all.

The fix is structural. I'll move the foreach over Weapons[0].projectiles out of the weapons loop so it runs exactly once per frame, and leave the body alone. One alternative is to divide the step by the weapon count, but that keeps the speed tied to how many weapons the boss has, and it does nothing for the repeated retargeting. Moving the loop fixes both. The 1.02 factor on the vertical component stays as it is. It scales only this frame's step and never writes back into velocity, so the vertical speed still does not grow. The rect update and the dead-shot reset to the muzzle are also unchanged, just run once. I'll fix the stale comment so it states that weapon 0 shots move once each frame.

The ramming damage is health -= (int)(maxHealth * 0.1 - armor). Once armor exceeds 10% of maxHealth, that subtracts a negative number and the player gains health. The clamp that follows only keeps it between 0 and maxHealth, so a ram can still top the vehicle up. Wrapping the expression in Math.Max(0, …) before the int cast keeps the loss at zero or more. The worked example, maxHealth 200 and armor 5 costing 15, is unaffected, and the existing clamp to the range 0 to maxHealth stays. The comment should say "never below 0". An edge case is armor exactly equal to 10% of maxHealth, which now costs nothing, as it did before. Since upgrades raise maxHealth, the threshold moves with them. That is probably fine, but the armor upgrade values are worth a quick look to see whether this case is reachable in practice.

Nothing else in this file depends on the extra laser steps as far as I can tell. Still, the boss's laser may have been tuned around the faster speed, and the level 6 fight may play differently now. That needs a playtest rather than a code change here.

For tests, the level 6 boss run should wait until a Weapons[0] projectile is alive. It should then advance one frame and check that the position moved by exactly velocity.X and velocity.Y * 1.02, once, not a multiple of that. For ramming, a test should give a vehicle armor greater than maxHealth * 0.1, trigger a collision with the boss, and assert that health does not increase. A second case with ordinary armor should check that the loss is still 10% of max health minus armor.